With more than one 2D drawing open, the cloud note and the point-to-point, line-to-line, X-direction and Y-direction length measurements sometimes start on the wrong drawing. Clicking one of these buttons in a drawing's window can put a different open drawing into measurement mode, or fail if no view is seen as current. Each of these tools should always work on the drawing in the window where the button was clicked. Users compare and mark up several drawings side by side, so a measurement landing on the wrong sheet is confusing.

Right now each of these click handlers does two things. It records the chosen button type on the MDI parent `FrmMain`, as `_2DNoteButtonType` or `_2DLengthMeasureButtonType`. Then it calls `IVIZZARD2D.Start2DMeasurement`, passing `App.GetCurrent2DView().vizcore2D` and a `CAD2D_MOUSEMODE` value. This covers the cloud handler and the four length handlers: point-to-point, line-to-line, X-axis and Y-axis. The 2D control comes from an application-wide lookup of whichever view counts as current. It does not come from the form that owns the button.

That lookup is probably where the trouble starts. Which child window is "current" depends on activation and focus timing. That need not match the form whose ribbon item raised the event, and it may be nothing at all. With several drawings open, the mouse mode can get set on another window's control. If the lookup returns null, the handler throws on `.vizcore2D`. This form already holds its own `vizcore2D` member, and that control is the one the user means.

So I'll pass the form's own `vizcore2D` to `Start2DMeasurement` in these five handlers. I'm not changing `App.GetCurrent2DView` to follow activation more closely. Other callers probably rely on it working as it does, and tuning it would still leave these handlers depending on global state they don't need. The form's own reference is direct and can't point at a different document. The `FrmMain` bookkeeping stays as it is. It is stored on the parent, so if the parent reads it back through the current-view lookup, it could still be out of step. That needs a look, but it is outside this fix.

Some things still need checking. `vizcore2D` must be assigned before any ribbon item can be clicked. If it is set up lazily, or after the form is shown, a fast click could pass null to `Start2DMeasurement`. I also want to know whether other handlers in this class, such as `btn2DCompare_ItemClick` and the other note and measure buttons, still go through `App.GetCurrent2DView()`. If they do, the same mismatch can happen there, and they should probably get the same treatment for consistency. Any other dialogs that call `Start2DMeasurement` the same way deserve a look too.

A test should open two 2D drawings and activate the first. It should then trigger one of these handlers on the second form's instance, for example the point-to-point length button. The check is that only the second form's `vizcore2D` enters `MM_MEASURE_POINT2POINT_LENGTH`, and the first form's mouse mode is untouched. The same check should run for cloud, line-to-line, X-axis and Y-axis. Another case is clicking a measurement button when no 2D view is reported as current. It should now start measuring on the clicked form instead of failing.